The central server address is hard-coded as a fixed IP in the Inventory.EAL connection code, both in the connection string and in the extra-server object. It should come from the one configurable central-server setting, so the server can be changed without recompiling.

Right now the code in Inventory.EAL builds its MyAccounts connection in two places. The connection string is hand-assembled with "SERVER = " and a literal IP plus port 1439. The BOExtraServer object has its ServerName set to the same literal with ",1439". Other places in the project already read a CentralServer setting. That setting is moving from GeneralTools.Properties to SQLDBAccess.Properties.Settings, so these two spots are the odd ones out and would keep hitting the old host.

I'll swap only the host part for SQLDBAccess.Properties.Settings.Default.CentralServer and keep ",1439" and the rest of each string as is. Putting the port into the setting would clash with callers that use the host alone, such as the UNC file-copy paths, and with callers that add their own port. The setting should therefore stay a bare host. The same replacement has already been made in the VPS, DAL and BOL files. A test should check that the built connection string and ServerName are the configured host followed by ",1439". It should also check that with the default setting (127.0.0.2) nothing reaches a real server.